The bar script, and several sibling scripts, set a single colour or vector component by first copying the value into a throwaway local (alpha, alpha2, newYScale), then reading the struct, assigning the local, and writing it back. The indirection adds noise without purpose. Make these assignments direct so the code is easier to read, with behaviour unchanged.

In BarJS, Start, and the branches that show or hide the bar, declare a local such as alpha or alpha2 holding 0 or 1. They copy transform.renderer.material.color into newColor, set its a to the local, and assign the colour back. The scale update computes newYScale as sayi * toplamboy / 10 into a temporary first. Color and Vector3 are structs, so the copy, modify and write-back steps have to stay. Only the named temporaries are redundant. I'll put the literal or the expression straight into the component assignment. sayi * toplamboy / 10 keeps the same operand order, so the arithmetic is unchanged.

I'm not folding these into helper methods or new Color and Vector3 constructions. That would change more than needed, and rebuilding the whole struct could drop other components. The same cleanup applies in the background, gauge-bar and colour-tile scripts, where += and -= fit the relative moves. No behaviour changes, so a check that bars still fade to 0 or 1 alpha and scale by count is enough.